In the two places that try to find an arc centre from an edge's start point and its third-points, a throwaway boolean with the unclear name `_2OR3` holds the "start point differs from the 2/3 point" check. It should read directly, without changing behaviour.

Both blocks work the same way. They take the edge length, sample points at a third of that length with GetPointsByLength, and build a Circle from StartPoint, tmpPts[1] and tmpPts[2] only when StartPoint does not equal tmpPts[2]. The guard is stored first in `_2OR3`, which is used only by the next `if`. The name doesn't say what is being tested, and the existing comment in the first block already explains the condition. I'll put `!ICtmpEdge.StartPoint.Equals(tmpPts[2])` straight into each `if` and drop the local.

I'm not pulling the two copies into a shared helper. They sit in different contexts with different nesting, so a merge is a separate, riskier change. Evaluation order and the negation stay exactly the same, so a closed or degenerate edge where the 2/3 point coincides with the start still skips the circle. Nothing else refers to `_2OR3`. Any existing test on arc-centre detection, including the degenerate case, should still pass unchanged.